The client's Help, Getting Started and What's New buttons link to help pages under a fixed V6_1_0 folder, even though the product now reports version 6.2.0. The links should follow the current product version, so users reach the documentation that matches the version they run.

Right now rbtnHelp, rbtnGettingStarted and rbtnWhatsNew each get a NavigateUrl with "V6_1_0" written into the literal. Meanwhile rbtnCheckForUpdates already passes version=6.2.0, so the help links have fallen behind. Because the folder is repeated in three literals, every release risks this drift. I'll build each URL from __Global.VersionDir instead. Changing the three literals to V6_2_0 would fix today's links but leave the same trap for the next release. The host and the page part after index.html stay exactly as they are.

I still need to check that __Global.VersionDir produces the folder form the help site uses, an underscore style like V6_1_0 with no slashes, because those are added around it here. The update-check URL still carries a hard-coded 6.2.0. It probably needs the same treatment later, but I'm leaving it alone in this change. A test should assert that each of the three NavigateUrl values contains the current VersionDir and no longer contains V6_1_0.